When an extra STA thread is used to save a processed item, a save that hangs past the two-minute wait keeps running in the background. An exception thrown on that thread goes unlogged and can bring the process down. Hung saves should be stopped, and failures should be recorded in the error log.

Right now the delegate passed to the new STA thread sets up an RDO session on `_processData.Session.MAPIOBJECT` and calls `FileWriter.Save`. The caller then does `thread.Join(120000)` and ignores the return value. On a timeout, `saveResult` stays false and the loop moves on while the worker keeps running against the shared MAPI object. Across many items, these stuck threads can pile up. An exception inside the delegate is unhandled on the worker thread, so nothing is logged and the process can terminate.

I'll wrap the delegate body in a try/catch that adds an `ErrorLogItem` to `ErrorLog.Instance`. I'll also check the result of `Join` and, on timeout, call `Abort` and then an unbounded `Join` so the thread is really gone before continuing. The `ThreadAbortException` this raises lands in the new catch, so an aborted save probably gets logged too. That is acceptable, and `saveResult` stays false. The other save and print paths that use `UseExtraThread` need the same treatment. A test should check that a hanging save is aborted and leaves the result false, and that a throwing save is logged.